The ToString dump for items holds locals named text, text2 and text3. They give no hint of what each one carries: the item class label, one line of the defaults text, or one line of the initials text. Anyone reading or debugging this code has to trace every assignment to follow the output. I want these locals to carry meaningful names, in step with the similar cleanup going on across the metadata classes. The text this method produces must stay exactly the same, character for character.

Right now ToString builds its dump with the pooled builder, nextAvailable, and uses `property` as the line separator. The item class goes into a local called `text`, which is "[null]" when mdItemClass is null. The defaults text and the initials text are each split on `property` with a StringTokenizer, and the tokens land in `text2` and `text3`. Each token is then appended after a separator and a four-space indent. None of that is wrong. The names just force the reader to work out what each variable means, and the classes next to this one are being moved to names like lineSeparator, itemClass and entry.

I'll rename `text` to `itemClass`, `text2` to `defaultsLine` and `text3` to `initialsLine`. These names follow what the other ToString methods are using, and they say what each value is. I'm leaving `property`, `s`, `stringTokenizer` and `stringTokenizer2` alone so the change stays small. Renaming `property` to lineSeparator would be nice, but it touches many more lines and is better done on its own. Each new name lives only inside its own scope: the token locals are scoped to their while bodies, so nothing clashes with fields like mdItemClass.

Nothing about behaviour should change. The null check, the quoting, the " = [empty]" fallback and the "[Intials]" label, misspelling included, all stay as they are. A test should check that the dump comes out the same as before. Cases to cover are a null mdItemClass, empty and null defaults and initials, and defaults made of several lines, where each line should get its own indented row.